Several field, method and local names in the parameter transfer tool carry typos or misleading words: "NewWork" where "NetWork" is meant, "Cntrok" for control, "Discconect", and "LibIdx" or "Kumi" for axis data. Readers misread them. The names should say what they hold, with no change in behaviour.

The form declares g_stParamNewWork and g_stWorksNewWork of type stM80ParamNetWork. These are the network settings, so "NewWork" is a typo that hides their purpose. g_stCmdCntrok is the single CmdSeqStruct that drives read, write and verify, and the misspelling makes searching for it awkward. I rename them to g_stParamNetWork, g_stWorksNetWork and g_stCmdControl, keeping the types and initialisers as they are. In the other files I also fix vSubDiscconect to vSubDisconnect, rename wk_iLibIdx to wk_iAxisIdx where it indexes per-axis arrays, and rename setShort and setKumi1 to setNetwork and setAxis in the XML writer.

These are private members, so every reference inside the project has to follow, including comments that name g_stCmdCntrok. I still need to search the rest of the project for leftover uses, since the build will flag any I miss. Behaviour does not change and the XML element names stay the same. A check that the build succeeds, plus a saved parameter file compared against one from the current build, should show identical output.